Two enemy behaviours in the editor level have no test coverage. One is the slime step turning toward the player when the player is on its other side. The other is the butterfly, which should become alert when it touches the player, chase them, and then explode. That explosion should leave a Pow, log a kill stat and remove the butterfly. Without tests, regressions in either can go unnoticed.

The existing enemies test has the player touch the slime step and checks that its horizontal velocity is 3. It never checks that the step changes direction afterwards. I want to move the step to a position near the player, wait a frame, and assert that step.dir is 1. That pins down the facing logic without depending on velocity. I am reasoning about what dir should be from the position, so I need to confirm against the slime step code that 16.2 on x really puts the player on the side that yields 1.

For the butterfly, I add a new fact. It loads the "editor" level, places the player at 17, -10.5, waits two frames so physics settles, then simulates the touch between butterfly.view and player.body. Right after the touch, the butterfly's alert object should be active and its RectView disabled. After 150 waits, the butterfly should be destroyed, so Unity's overloaded bool is false, a Pow should exist, and the log should contain "Stat kills +1". The 150-frame window is a guess at the chase timeout, so I need to confirm it in Butterfly.